The Netezza parser no longer builds against the current shared SQL AST and matcher runtime, so Netezza statements cannot be parsed at all. The keyword and punctuator names it uses, the way it hands atom metadata to node constructors, and the way it peeks at the next token all follow older API forms. I want the Netezza parser compiling again and behaving as before. In particular, a CREATE TABLE with DISTRIBUTE ON HASH and ORGANIZE ON clauses should parse into the Netezza nodes, print back to the same text, and re-parse into an equal tree.

Right now this parser builds its atoms from names such as AnsiKeyword.NONE, Keyword.ORGANIZE, Keyword.DATA_VERSION_RETENTION_TIME, Punctuator.OpenParenthesis and Punctuator.CloseParenthesis. The shared SQL AST now uses PascalCase members: None, On, Hash, Row, Security, Using, Set, Catalog, plus Lpar and Rpar for the parentheses. The DB2 parser is being moved onto the same names (Punctuator.Lpar, Keyword.Aas and so on), so the problem is not limited to Netezza. Every ToAtom call here that uses an old name fails to compile, and that blocks the whole parser, not just one clause. I will rename them one to one: Organize, Distribute, Random, Sameas, DataVersionRetentionTime on the Netezza side, and the Ansi members alongside. I will not add a compatibility layer of old-named constants. That would leave two spellings for every keyword, and the other dialects are dropping the old ones anyway.

The two places that build atoms directly, ToAtom for NzKeyword and ToSqlTypeAlias for NzTypeAliasKeyword, pass the result of CreateAtomMetadata by value. The constructors now expect the metadata by ref. Passing the call result with ref implies CreateAtomMetadata returns by reference, which I want to confirm. Keeping the out local meta is still needed because the call signature wants it. I will not copy into a local first and pass that local by ref. I would rather pass the same reference the helper produces.

Some of the using aliases no longer fit. SqlNameExpr, SqlNameValue and SqlNameValueAssocArray are aliased to Miberia.AnsiSql.AST types. The file now works with SqlNameExprValue lists, so those aliases are probably dead or no longer resolve, and I will drop them. GetColonToken calls CommentsFilter.Concat unqualified. I will fully qualify it as Zenletia.Common.Tools.Parser.CommentsFilter. The bare name is probably ambiguous or unresolved once the imports settle, and qualifying it leaves no doubt about which Concat runs.

The trickiest spot is the lookahead that decides whether "distribute" or "organize" starts a clause or is a table alias. MatcherOps.GetRelativeItem now takes its output parameter by ref rather than out. A ref argument must be definitely assigned, so next has to start as null. The edge case is at the end of input. If the peek fails, GetRelativeItem returns false. The && short-circuits, so MatchToken never sees the null, and "t distribute" with nothing after it still reads as an alias. The comment about not consuming the token still holds, because only a relative read is made and SyncParent runs only on success.

Other files move in step. The DB2 parser gets the same renames and switches to static Tokens imports. I still need to check the other dialect parsers and any generated grammar code that reference the old enum names, since they will break the same way.

A test should go through the real entry point, SqlParser.ParseStat on a StringBuffer, with an NzParser, and assert there are no errors. It should use a statement that exercises the renamed atoms: CREATE TABLE with DISTRIBUTE ON HASH (a) and ORGANIZE ON (b). It should check that exactly one NzDistributeOn exists and that its type is NzDistributeOnHash with a Hash keyword present, and that NzOrganizeOn holds an NzOrganizeOnColumn. The printed text should match the input once whitespace is removed, and re-parsing it should give a tree that SEquals the first. That catches a keyword that is mis-mapped but still compiles.